Printing a report crashes when the VIP list has exactly ten entries. The tenth entry prints, and then the code tries to read an eleventh that does not exist. Reports with any number of VIPs should print without error, showing only the entries that exist.

Inside the `vips.Count > 9` block, the code appends the row for `vips[9]` and `extras[9]`. It then unconditionally appends another row that reads `vips[10]` and `extras[10]`. When the list has exactly ten items, `vips[10]` is past the end, so the report build throws an index exception. Earlier blocks probably follow the same count-guard pattern. The fix that fits is to wrap the eleventh-row append in its own `vips.Count > 10` check, nested inside the existing block. I'm not restructuring into a loop, because each row uses different `Entries.GetString` keys and the eleventh row skips `getText` on the extra, so the rows aren't uniform.

I'm assuming `extras` has at least as many items as `vips`. That still needs a look, because the later `extras[8]` check implies `extras` has its own fixed length. A test should print reports with nine, ten and eleven VIPs. Ten should print its tenth row and no eleventh row. Eleven should still print both rows as before.